The code that builds the structure tree in the treeView_SeeStructure view uses names that say nothing about what they hold. The caller has MyNodeLst and MyAllNode. The recursive SetNode method takes mynode and AllNodes, and it has a local called doclist. It is hard to tell that one list holds the hierarchy levels (招标人, 总说明, 汇总, 单项工程名称, 单位工程名称) and the other holds the leaf page names. I want these renamed to descriptive names so the tree-building logic can be followed and maintained. The tree produced must stay exactly as it is now.

The caller walks infoNodes and skips text nodes. It sorts each element by its first attribute. If that attribute is one of the five level names (招标人, 总说明, 汇总, 单项工程名称, 单位工程名称), the key/value pair of the first two attribute values goes into MyNodeLst. Otherwise only the second attribute value goes into MyAllNode. The code then reads MyNodeLst by position. Index 0 feeds the recruit node, index 1 the summary node, index 2 each summary-list node, and index 3 supplies the XPath key for the project query. Everything then goes to SetNode. SetNode recurses by level. It creates tree nodes whose text is the project name plus "^" plus the level's display value. At level 4, or when there are no more children, it attaches every entry of AllNodes as a leaf.

None of this logic is wrong. The problem is that "MyNodeLst", "MyAllNode", "mynode" and "AllNodes" don't tell a reader that one is an ordered list of hierarchy levels and the other is a flat list of page names attached at the bottom. Inside SetNode, "doclist" is really the set of XML elements carrying the names for the current level. The code indexes it with i to get projectName, and with lk to reach NextSibling.ChildNodes. I'll rename the level list to levelNodes and the page list to pageNames in both the caller and the SetNode signature, so the same concept has one name at both sites. doclist becomes nameNodes.

I considered a deeper cleanup: a small class for a level, constants for the Chinese tag names, or folding the duplicate SetNode calls in the summary and non-summary branches together. I'm not doing that now. The recursion relies on index arithmetic such as level - 1, level + 1 and levelNodes.Count - 1. It also changes behaviour with the document element name: when it is "工程量清单" it passes childList.Count, otherwise childList.Count - 1. A restructure would risk changing that. A pure rename keeps the control flow identical and can be reviewed at a glance.

The rename has to be complete and consistent. That covers every index into the level list, the Count < 4 guards in the caller and in SetNode, the level == levelNodes.Count - 1 comparison, and all the recursive calls. It also covers the loops that add page names at level 4 and in the zero-count branch, both under a parent node and at the tree root. The XML doc comments for SetNode need their param names updated too, or the documentation will name parameters that no longer exist. SetNode is private, so callers outside this method are unlikely, but I'll search the file to confirm no other call passes these lists. Other locals, such as RecruitNode, SummaryNode, parentList and levelList, keep their names.

Any behaviour stays exactly as it is, including the rough edges. The code still indexes levelNodes[0] and [1] whenever the recruit or summary node exists. It also assumes NextSibling is non-null when building childList. I'm deliberately not touching these.

The check is that the tree is unchanged. For a sample document with recruit, summary, summary list, single projects and unit projects, and for one with fewer than four levels, the node texts ("name^label"), the Tag values and the leaf page entries should match what the current code builds. I'd also run one document whose root element is "工程量清单" and one whose root is something else, because those take the two different child-count paths.